The gem and gold reward comparers in the returning-player activity panel never report two entries as equal, even when an entry is compared with itself. Sorting can then fail or come out inconsistent. The comparers should give a valid ordering: claimable before claimed, and claimable entries by descending nID.

CompareGem and CompareGold share the same tail. When both entries have state 0, they return -1 if a.nID is greater and 1 otherwise. Any other pair that reaches the end also returns 1. So comparing an entry with itself, two claimable entries with the same nID, or two claimed entries always gives 1, and compare(a, b) and compare(b, a) can both be 1. A sort needs compare(x, x) to be 0 and needs antisymmetry. Without them the sort may throw or order the list unpredictably. That is probably why the doc comment warns about equal items.

The fix is to return b.nID.CompareTo(a.nID) for two claimable entries, which keeps descending nID and gives 0 on ties, and to return 0 at the fall-through. The earlier branches for mixed states stay as they are. I update the doc comment to match. A test should check that compare(x, x) is 0, that swapping the arguments flips the sign, and that sorting a list with several claimed entries and duplicate nIDs works without error.